The encryption and decryption helpers use local names that say little or mislead. The byte array built from the password is called `szadata`, the empty byte array passed to the helpers is called `salt`, and the encrypted result buffer is called `encryptedISUS`. Anyone reading or maintaining this code has to trace each value to learn its role. I want these locals renamed to say what they are (the key, the initialization vector, the encrypted buffer). Behaviour must stay exactly the same: the same bytes go in, and the same hex string or decrypted text comes out.

Both the decrypt path and the encrypt path build their inputs the same way. They convert `szPassword` to UTF-8 bytes and store them in `szadata`. They convert an empty string to bytes and store them in `salt`. They then call `decryptDataBuffer` or `encryptDataBuffer`, passing the key bytes, the data, `algName`, `szadata.Length` and `salt`. `szadata` is clearly the symmetric key, and its length is passed alongside it. The trailing `salt` argument is probably the initialization vector for the CBC algorithm, not a salt. I still want to check the helper signatures to confirm this before naming it `iv`. Inside the encrypt helper, `encryptedISUS` is just the buffer returned by `CryptographicEngine.Encrypt` before it is copied into `encryptedString`. I can't tell what the name is meant to mean, so `encryptedBuffer` fits better.

This is a readability pass and nothing more. It matches the renames going on in other files, such as `pp` becoming `bShownAbove`, `nSOX` becoming `nEnd`, and `selectedText` becoming `selectedSwitch`. I'm deliberately not touching how the key or IV are produced, the algorithm, or the helper signatures. Doing so would mix a behaviour change into what should be a mechanical rename. The helpers' parameter names could also be aligned, but that can come later once I've confirmed what they already say.

The main risk with local renames is a name collision. Before choosing `key`, `iv` and `encryptedBuffer`, I need to check that no existing local, parameter or field with those names is in scope in these methods. Such a clash could either fail to compile or quietly shadow a field. Every use must be updated together, including the `.Length` argument and the `CopyToByteArray` call, so no stale reference is left behind.

For verification, a test should encrypt a known plaintext and assert that the hex string in `szReturn` is byte-for-byte identical to the output before the rename. It should also decrypt that string back to the original text. Together these pin down that key bytes, IV bytes, key length and algorithm reach the helpers unchanged.